The page view cannot yet work with the library window. After the library window gives the pages file names and saves the project, the page's caption and drawing stay stale. A drag of the view's objects into that window can end with the pointer still captured or a gesture left half open. The view also cannot pick the object of the drawing frame at a point. The page should refresh properly and drags should end cleanly.

The view already has _ff48_, which finds the topmost object at a point in drawing units using a predicate, and a wrapper over it for text boxes. Another part of the view code now calls _ff46_ to pick the circuit frame's formula component, and the frame is the object on layer 0. So I add a thin wrapper that passes layer == 0. Writing a separate hit test would repeat the ordering logic. For the refresh after saving, I set the form's Text to the description when there is one, else to the file name without its extension. I guard against a null file_name and a missing page, then invalidate the canvas.

To end the drag, I clear both gesture flags (_fda7_, _fe3c_), release Capture on the canvas, call _f10c5_, and invalidate all views of this page through ParentWnd. The library window probably needs to query and set capture when it hands a drag over, so I expose it through _fd57_ and SetCapture rather than the panel itself. Tests should check the caption fallback (an empty description falls back to the file name, and a null file name gives an empty caption), that capture is false after the drag ends, and that a click on the frame returns the layer-0 object.